In the database management page, two settings don't stick. Choosing a backup folder is not saved to disk. Confirming a move to a new database folder does nothing. The chosen database location should persist, and the upgrader and the service should find the database there.

Today the backup-folder command sets DatabaseBackupFolder and writes localSettings.DatabaseBackupFolder in memory. The comment says it is written "immediately" and does not depend on saveAllSettings, but nothing calls LocalSettingsManager.SaveLocalSettings. The value is probably lost on restart unless another save happens to run. The database-folder command asks for confirmation with ShowMessageBox, and the confirmed branch is empty. The user says yes and nothing changes. So both fixes are small. I keep the immediate-save design the comment describes and add the persist call, rather than routing it through saveAllSettings, where cancelling would undo it.

For the database folder, setting localSettings.DatabaseFolder and saving covers the app itself. But the upgrader and the Windows service locate the database through empresas.config. So I also write that file with FileService.ServiceSaveConfig, mapping the current organization's TaxID to the full path of evnezo.db in the new folder. I still need to check that ServiceSaveConfig's third argument overwrites rather than appends, and whether the existing database file is expected to be copied over first. A test should check that after confirmation both the local settings and empresas.config point at the new path.